Three card skills do nothing when a player uses them in a stage: the wave, the RPG and the mine soldier. Using one of these cards should have a visible effect on the player's own board. The wave should rise up the column the ball stands in and break the boxes there. The RPG should fire missiles from the ball at a few random boxes. The mine soldier should stand on the board for a number of turns, then attack every box at a later turn end, holding the input until it finishes. Until then these cards are dead weight in a deck.

Today ActUseSkillList sorts the used cards by kind. Ball skills wait for the next shot, the UFO fires beams on shuffled random columns of this board, and attack skills fly to the other slots. Wave, RPG and MineSoldier have no case in that switch, so they never act. There is an existing path close to the RPG: the player slot's cannon, which shuffles the normal boxes, fires missiles from the user ball and sets the flag behind IsShowCannon while they fly. That path is bound to a CSVBlockInfo, so a card skill cannot reuse it as it stands.

I plan to add three cases to the switch. Wave works like the UFO, as a board object on GameSlot called m_goSkillWave. I place it at the ball's position and give it the ball's column. I get the column by converting the ball position into m_blockList space, dividing x by GameValue.BBTAN_BLOCK_WIDTH, rounding, and clamping to 0..Const.BlockListX-1. The clamp matters because the ball can sit at the board edge. Params 0 and 1 go to Init, then ShowWave runs. For RPG and MineSoldier I add empty virtual methods ShowRPGMissile and ShowMineSoldier on GameSlot, in the same style as ShowCannon and ShowDragon. The player slot overrides them, and the other slots stay inert.

RPG targets come from GetBlockBoxEnableList over the whole board, with count from param 0 and percent from param 1. In the player slot I pull the cannon's coroutine out into ShowRPGMissile. ShowCannon then computes its targets and count and calls into the same code. The count must be capped at targets.Count so a near-empty board does not index past the list. MineSoldier passes param 3 as its turns and param 1 as its percent. The player slot counts those turns down and attacks at the last one's end. GameStage has to hold the input in WaitBallEndBySkill instead of calling StartWaitInput, and the soldier gives the input back itself.

A test should check several things. After RPG, the number of damaged boxes lies between 1 and param 0. After the wave, only boxes in the ball's column take damage, on a turn where that column holds a box. During the mine soldier, the stage passes through WaitBallEndBySkill, and every box ends up damaged. No exceptions should be raised along the way.